The singleton's log calls in the instance getter wrap their arguments in hand-built object arrays, and an argument-free error passes an empty array. Doing this across the code is noisy and hard to read. The same messages and arguments should be logged, written the plain way that the other logging call sites use.

In the instance getter of SingletonMonoBehaviour<T>, two paths log. The first runs when is_destroyed is set. It calls Dbg.logWarning with a format string and a new object[] holding typeof(T), then returns null. The second runs when FindObjectsOfType finds more than one T. It calls Dbg.logErr with a new object[0] and returns the existing instance. The Dbg methods probably take their trailing arguments as params object[], so the explicit arrays add nothing. I'll pass typeof(T) directly and drop the empty array. That is a plain cleanup that matches what is being done in SimpleTimer.

I'll check the Dbg signatures to confirm the parameter really is params. If logErr has no params overload, removing new object[0] won't compile. One edge case is a lone argument that is itself an object[], which would expand differently, but typeof(T) is a Type, so it isn't affected. The control flow and messages stay exactly as they are. A test should confirm the warning text still formats with the type name, and that the error still fires when duplicates exist.